The match network parser does not build. Its call that toggles each player's single-use action tokens uses argument names the method does not accept, and the file carries imports it no longer needs. It should compile again, and token visibility should still follow the player entity's metadata, so match state keeps reaching the sidebar.

For each key in SidebarConfigHelper.AllSingleUseMetaDataKeys, the parser calls player.ToggleSingleUseActionToken. It passes the string key from GetSingleUseStringKeyForMetaDataKey and whether playerEntity.HasMetaData holds that key. It passes them as the named arguments metaDataKey and enable. The method's parameters are probably singleUseActionKey and state now, so the named call no longer binds. I will rename the arguments at this call site instead of renaming the method's parameters, because other callers may depend on the current names and that still needs a look. I keep the arguments named rather than making them positional, because the names guard against swapping the two values.

At the top of the file I will drop the imports for Client.Content.DataAccess, NetworkHelpers, Report and UI_Effects. I will also drop the SharedSDKUtils alias to RainierClientSDK.SharedSDKUtils. That alias probably clashes with the SharedSDKUtils namespace, which other files import directly. Before removing each one I need to confirm that nothing in this file still uses a type from it. A check should confirm the project compiles, and that after a board-state update every single-use token is enabled exactly when the entity has the matching metadata key.